Under Mono, typing a 0 into the latitude, longitude, date or time boxes fails: the 0 vanishes, so a position such as 27°30'05" or a date such as 10/05/2020 is read back wrong. Typed zeros must stay in every mask format, in both decimal-degree and DMS modes.

The form sets masks on txtLatitude, txtLongitude, txtDate and txtTime in its setup code, and mnu2DD_Click and mnu2DMS_Click set the latitude and longitude masks again when the coordinate format is switched. The prompt character is 0. Under Mono, each assignment to Mask probably builds a fresh mask provider that does not carry over the designer's ResetOnPrompt = False. The box then treats a typed 0 as the prompt and resets that position instead of keeping the digit. I could change the prompt character instead, but a 0 prompt is probably meant so that empty parts read as zeros. So I'll set ResetOnPrompt back to False right after every Mask assignment, both in setup and in the two menu handlers.

Any other place that assigns Mask needs the same treatment and still needs a check. The test should type values full of zeros: date 10/05/2020, time 10:05:00, and a position in DD and in DMS after clicking each menu item. It should then check SampDate, SampTime, SampLat and SampLon, and keep the existing case where empty boxes take the current time.